The coupon number list report no longer builds against the current system libraries. It still calls the old helper classes for entity descriptions, translations and page-size settings, and it uses the old name of the report page-size option. Those helpers and the option have since been renamed. The report needs to compile again and behave exactly as before. That means the same caption with the voucher name, the same prompt when no voucher is chosen, translated yes/no text in the "used" column, and paging by the configured report page size. Until then, the coupon sales tasks cannot ship.

Right now the report class uses three helpers. It builds its caption from `DictionaryFunctions.gsTranslate` for "Nummernliste", and appends `EntityFunctions.gsGetEntityDesc` for the coupon only when `lCouponID` is non-zero. It returns a translated "Bitte wählen Sie einen Gutschein aus!" as the second description line while `txtCouponID` is empty. It embeds translated "Nein"/"Ja" into a CASE expression for `WasUsed`. In two places it asks `SettingsFunctions.glGetPageSize` for `wfEnumPageSize.wfPageSizeReport`: once when fetching a page, and once when computing the page count.

The system layer probably now exposes these helpers as `Entities`, `Dictionary` and `Settings`, and the page-size member is probably now `wfPageSizeReporting`. The sibling coupon classes in the same namespace are moving from `Main.Dictionary.gsTranslate` to a plain `Dictionary.gsTranslate`. Elsewhere in the project, calls to `gbGetGeneralPropertyCache` are changing their default from `0` to `false`. So this looks like one API realignment across the project, and this file is just one of the breakages.

I could add alias `using` directives that keep the old names working, or keep thin forwarding shims. Aliases are already used in some files, but only to settle an ambiguous `Extensions`. Keeping dead names alive here would let old-style calls spread further. I'd rather call the current names directly, the same way the neighbouring coupon files do, so the namespace reads consistently. The method signatures look unchanged: same argument order and the same `oClientInfo` first. So the call sites only need their class names swapped, and the enum member renamed.

There are a few things I still need to check. I should confirm that `Dictionary` resolves to the translation helper and does not clash with `System.Collections.Generic.Dictionary<,>`. The difference in arity probably avoids any ambiguity, but I want to check this file's usings. I also need to confirm that `wfPageSizeReporting` means the same report page size, and is not a different setting that only has a similar name. If it were different, the two page-size lookups would quietly return a different number. Those two lookups must stay in step with each other, or the page count would not match the actual pages. The rounding `(lPageCount - 1) / lPageSize + 1` and the zero-count skip stay as they are.

A test should pin down several behaviours. The caption should contain only the translated "Nummernliste" when the coupon ID is 0, and should also contain the coupon description when an ID is given. The second description line should return the prompt only while `txtCouponID` is empty. The `WasUsed` column should carry the translated yes/no text. With a page size of 20, 45 numbers should give 3 pages, and a count of zero should skip the page calculation and report no pages.